Search and navigation requests fail when the session ID is not a plain number. The SQL text that the models send to the stored procedures puts the session ID in as a bare token. A session ID with letters, hyphens or other non-numeric characters produces an exec statement SQL Server cannot parse, so first/last/previous/next paging and the search screens break. The session ID should reach every procedure as a proper string literal. When there is no session ID, it should still arrive as SQL NULL, not the text 'NULL'. Every model that builds these exec calls needs the same fix.

Each command builder in this class (page, first, last, previous, next) starts the statement the same way: "exec " plus SysDataSP, then @UserEntryID and @SessionID spliced in straight from Utils.GetSessionValue with no delimiters. After that come @Search through Utils.valNull and the numeric paging or row arguments, formatted with the invariant culture. @UserEntryID is probably numeric, so a bare token is fine there. The session ID is a string value, and once it holds anything other than digits, the parser reads it as an identifier or stray tokens and the whole call fails.

I want one small helper that wraps a value in single quotes unless the value is null. A null should come through as an unquoted NULL, so the procedure parameter still receives a real null. I'll use it as Utils.SingleQuotesExceptNull around the GetSessionValue call. Utils.valNull looks like a possible alternative, since its boolean seems to choose between bare and quoted output. But I don't want to change how empty or missing session values are treated without checking its exact null rules. A helper that does only the quoting is easier to reason about. I also need to check whether the helper should double any embedded single quotes, so that an odd session value still forms a valid literal.

The same bare concatenation appears across many models, and they all need the identical wrap. They come in several shapes: named @SessionID, positional arguments in EXEC calls, a @p2 parameter, string.Concat-style argument lists, interpolated strings, and variants that reach Utils through MyCode or the fully qualified ErpWeb.Services.MyCode path. I'll search the whole project for GetSessionValue(Sessions.SessionID) so that no builder keeps the old form. @UserEntryID and the other arguments stay exactly as they are.

A test should build each command with a session ID containing letters and hyphens and assert that it appears inside single quotes. It should also assert that a missing session value yields NULL with no quotes around it. Finally, it should check that the @UserEntryID, @Search and paging fragments are unchanged, including the invariant-culture numbers.